The insurance report crashes when a claim detail has no ProcedureTxNumber. It should print the detail lines it can pair with a treatment and skip the ones it can't, so one detail without a procedure number no longer stops the whole report.

The pairing query joins txs to detailList on t.TxNumber against (int)d.ProcedureTxNumber.Value. A detail whose ProcedureTxNumber is null throws when .Value is read, so the report fails. Even when the join does not throw, the loop over detailList reaches such a detail with treatmentItemsPairs.FirstOrDefault(...). That finds nothing and returns null, and combinedRecord.Treatment then throws a null reference. The comment above the query already says details left out of txs get no pair, so a missing match is something the code expects.

I filter detailList to entries where ProcedureTxNumber.HasValue before the join. In the loop I continue when combinedRecord is null. This covers both a null number and a number with no matching transaction. I don't invent a fallback treatment. The reference-equality lookup stays the same. A test should feed a detail with a null ProcedureTxNumber and one whose number matches no transaction, and check that the report builds without them.